The relief (heightmap) G-code header and the engraving G-code header each carry their own copy of the opening block: units/modes line, spindle start and spin-up dwell. They can drift apart. Both generators should emit the same program start from one place, so a fix reaches both.

In the relief header builder, the code appends "G21 G90 G94". When p.SpindleRpm is above 0 it then writes an AUTO spindle comment, then "S<rpm> M3". When p.SpindleSpinupSec exceeds 0.01 it adds a "G4 P" dwell. The engraving header in the other generator has the same block copied word for word. Any change to the spindle preamble, such as its format or the dwell threshold, has to be made twice, and missing one copy gives two different machine startups.

I'll move the block into one internal static helper on EngraveCam that takes the StringBuilder, rpm and spin-up seconds. Both generators call it, and each keeps its own "G0 Z" safe move right after. I pass plain values, not the params object, because the two callers use different parameter types. A test should check that output is byte-identical to before in three cases: rpm 0 (no spindle lines), rpm above 0 with spin-up at or below 0.01 (no G4), and a normal dwell.